The data-bound image control misbehaves when several sessions share an application. On a page's first request, the control deletes every temp image it ever wrote, including files another user is still viewing. On pages served over https, image URLs are always built with plain http. If the image bytes a session holds are missing when the browser asks for them, the request fails instead of returning an empty response. Each session should clean up only its own files plus those that ended sessions left behind. URLs should follow the page's scheme, and a missing image should not raise an error.

Today `SetImageUrlAndFileName` builds the temp file name from `TempImgFile`, the control ID, `Session.SessionID`, the parent-row breaker and the image index. `DeleteTempFile` runs on a first request. Outside design time, it lists every file in the application root that matches `TempImgFile + this.ID + "*"` and deletes all of them. The session ID is in the name, but nothing looks at it. Whichever session loads the page first wipes the files that every other live session is still pointing at, and their images break.

To limit the cleanup, I need to tell from the name alone whether a file belongs to the current session or to a session that has ended. The raw session ID is not a convenient key for that. I'll move the session part of the name into a ClassUtils helper, `GetCacheFileKey(Page)`, and check files against a matching `IsOldCacheFile(Page, file, prefix)`. I pass the prefix so that helper can strip `TempImgFile + ID` and read the key that follows. The sound controls build their names the same way and have the same cleanup problem, so they should call the same two helpers. That keeps one rule for what counts as an old file. I could compare file timestamps alone, but age can't tell this session's fresh file from another live session's, so the key is needed. I still need to confirm in ClassUtils how "ended" is decided, which is probably age together with the key. I also need to confirm the key stays stable for a session across requests. If it doesn't, the file that `Session[ID + "ElreviaImageFile"]` records would no longer match and would pile up.

The URL problem is simpler. Both the file-backed URL in `SetImageUrlAndFileName` and the in-memory URL (`AbsolutePath + "?elreviaimageid=" + ID`) hard-code "http://". Under https the browser blocks or downgrades those requests. I'll use `Page.Request.Url.Scheme` and keep `Url.Authority` and the path handling as they are. The design-time branch keeps its `file:///` URL. The sound controls carry the same hard-coded prefix in both places and need the same fix.

In `OnPreRender`, when the query carries `elreviaimageid` equal to this ID, the code casts `Session["Img_" + ID]` to a byte array and writes it. If the session has expired or the bytes were never stored, that value is null and `BinaryWrite` fails. I'll write only when the bytes are present and still call `Response.End()` either way. The browser then gets an empty body instead of an error page, and the request still never renders the full page into the image slot.

The edge cases are these. The name-length loop that appends numeric suffixes on a failed delete still yields names that start with the prefix. The ownership check therefore has to tolerate trailing characters after the key and index. At design time, `DeleteTempFile` only removes the single design-time file, and that stays as it is. The comments on `SetImageUrlAndFileName`, `OnPreRender` and `DeleteTempFile` currently describe session-ID names, plain http and cross-session deletion. They need rewording to match the new behaviour.

Tests should check four things. First, a request over https yields image URLs that start with https, for both the file-backed and the session-backed paths. Second, with one file from a live second session and one from an ended session, a first request from a third session deletes only the ended one. It should also delete that session's own earlier file. Third, a request with `elreviaimageid` set and no session bytes ends cleanly with an empty body. Fourth, the generated file name no longer contains the raw session ID but does start with `TempImgFile + ID`, so the prefix match still finds it.